NTP time lookup fails when the server's hostname resolves to an IPv6 address first. The query socket only speaks IPv4, so connecting to an IPv6 endpoint breaks the time check. The lookup should use an IPv4 address of the server so time queries keep working on dual-stack hosts.

Right now the code resolves Server with Dns.GetHostEntry and builds the NTP endpoint on port 123 from addresses[0], whatever its family. The socket is a ProxySocket created with AddressFamily.InterNetwork, and the request byte already marks the query as IPv4 only. When DNS puts an IPv6 address first, the endpoint's family doesn't match the socket's, and Connect fails. I could make the socket follow the address's family, but the proxy socket and the request header both assume IPv4. So I'll keep the socket as it is and pick the first InterNetwork entry from the list with Array.Find, then update the comment to say IPv4.

Edge case: if the host has no IPv4 address at all, Array.Find returns null. The IPEndPoint constructor then throws instead of failing at Connect. That is probably acceptable, though the caller's error handling still needs a look. A test should resolve a name that returns IPv6 before IPv4 and check that the endpoint it gets is IPv4.